The ReaderState enum carries two names for four of its states: Enabled, Disabled, Suspended and Asleep each have a State-prefixed twin that exists only because the menu used older names. Having aliases with equal values makes the enum harder to read, invites mixing both spellings, and means any switch or comparison on these states can be written two ways. I want each reader state to have one name only. The interface should refer to the states by their primary names, and the alias members should be gone from the enum.

Right now the interface handler switches on aReaderState using StateEnabled, StateDisabled, StateDisabledSuspend and StateSleep to tick the matching popup option. The four click handlers pass the same alias names to CoreManager.Instance.ReaderManager.ChangeReaderState. In the enum these aliases are declared as equal to Enabled, Disabled, Suspended and Asleep, so the code behaves the same either way. The problem is only the duplication, and the enum's own summary admits it: "The State* names are the menu's names for the same states."

I'll drop the four alias members from ReaderState, end the list at BusyReading, and trim that sentence from the summary. Then I'll switch every use in this file to the primary names. StateDisabledSuspend maps to Suspended and StateSleep maps to Asleep, so those two need care, because the names don't line up by simply removing a prefix.

I could have kept the aliases and marked them obsolete. That would still leave two equal values in one enum. Also, a switch can't list both an alias and its primary name as separate cases, so the aliases only get in the way. Removing them outright is cleaner. The compiler will then flag any leftover use anywhere in the project. Code elsewhere in the solution, probably in ReaderManager or whatever reports state back to the interface, still needs a look for remaining State* references. Serialized or logged enum names could also change: ToString on an aliased value is ambiguous, and now it will only ever give the primary name.

Since the numeric values don't change, behaviour should be identical. A test should pin down two things. Calling the state-change path with each of Enabled, Disabled, Suspended and Asleep should tick exactly the matching option. Each click handler should request the corresponding state.